Two helpers that walk a model's hierarchy give wrong answers for groups. Looking for a renderer inside a group stops at the first child, so a group whose first child is an empty sub-group reports no renderer even when a later child has one. The visibility check keeps a running minimum across calls. Once any part has reported hidden or transparent, every later check reports that low value too. Each query should describe only the object asked about, and a group should report the lowest visibility among its parts.

In FindRendererInGroup, when the first child has no Renderer, the loop returns whatever the recursive call on that child gives back, even null. Later siblings are never checked. I'll keep iterating past a null result and return only a real hit, so the search becomes a true depth-first walk in child order. If no child holds a renderer, control falls out of the loop. That path probably ends in a null return below, but I still need to confirm it.

FindObjectVisibility writes into the static currentVisibility, and for a single part it only lowers the value. Nothing in the branches I'm changing resets it, so a 0 from one call sticks for every later call. The group branch also throws away its children's return values. I'll have a part set its own result outright. A group will fold its children's results with Math.Min, starting from 2 (opaque), and store that.

An empty group therefore reports opaque. This keeps the static field for any caller that reads it, instead of dropping it. A test should cover two cases: a hidden part checked before an opaque one, where the opaque one must report 2, and a group whose first child is a renderer-less sub-group.